The three rotation helpers in VectorUtil, RotateZ, RotateY and RotateX, hold the sine and cosine of the angle in locals called num and num2. Anyone reading or checking the rotation formulas has to keep track of which is which. The locals should say what they hold, so the math is readable at a glance and easy to check against the standard rotation matrices. Behaviour must stay exactly the same.

Each of RotateZ, RotateY and RotateX stores Mathf.Sin(angle) in num and Mathf.Cos(angle) in num2. It caches the two affected components of v and writes the rotated values back through the ref parameter. The formulas are correct, but with num and num2 you cannot easily confirm that, for example, v.x = cos·x − sin·y in RotateZ. The example comment about (1,0,0) turning into (0,1,0) only helps if the terms read as sine and cosine. I'll rename the locals to sin and cos in all three methods. That is the smallest change that makes the expressions match the textbook matrices, including the sign flip in RotateY. I'm not pulling the shared sin/cos setup into a helper or switching to Quaternion. That would alter structure and maybe floating-point results, and this should be a pure rename. The names are local, so no callers, signatures or other files are affected. Existing tests should keep passing unchanged. A test pinning RotateZ of (1,0,0) by PI/2 to roughly (0,1,0), plus matching quarter-turn cases for Y and X, would confirm nothing moved.